The shared utility class has picked up small bits of noise that make it harder to read without adding anything. Three random-string helpers copy the shared `_random` instance into a local variable before using it. The Unix-timestamp helper converts a value that is already a `long` to `long` again. The XML attribute reader has a stray double semicolon. The list-membership check ends in a redundant `? true : false`. I want these tidied so the code says what it means, with no change to any return value or behaviour, as part of a wider cleanup of the controller code.

Right now `RandomString`, the numeric-string helper and the mixed-character helper all start with `Random ran = _random;` and then call `ran.Next(ranMax)` in their loops. The local is only an alias for the static field. It creates no new generator and adds no seeding or isolation, so it just suggests a distinction that does not exist. The timestamp method casts `TotalSeconds` to `long` into `S` and then passes `S` through `Convert.ToInt64` before `ToString()`. That call is an identity conversion. The XML helper has an empty statement after taking `DocumentElement`. The item-in-list check wraps a boolean comparison in a ternary that returns the same boolean.

I'll make each fix the most direct one. Each loop calls `_random.Next(ranMax)` itself. The timestamp returns `S.ToString()`. The extra semicolon goes. The membership check returns the `IndexOf(...) >= 0` comparison directly. I considered going further, for example building the strings with a `StringBuilder` instead of repeated concatenation, or unifying the three random helpers. I'm leaving that out because it is a behavioural and structural change, and this pass is meant to be purely cosmetic. The sibling files get the same treatment: inlined temporaries, dropped `(int)` casts on literals, and no throwaway initial `result = true`.

Edge cases stay the same. The shared `_random` was already the generator in use, so the same sequence is consumed in the same order. Whatever thread-safety properties it had before are unchanged, because no new instance appears. The empty-list guard in the membership check is untouched. A test should pin down that the random helpers still return strings of length `len` drawn only from their character sets, and that the timestamp is still a plain integer string. It should also check that the membership check still matches case-insensitively on delimited boundaries and returns false for an empty list.